In the TelleNor class, the three places that prepare a web proxy before calling remote services call an unqualified `proxy()`. That call should go to the shared proxy-loading routine in `formulas`, so proxy settings are loaded the same way everywhere and the name is not ambiguous or unresolved.

Before building a `Net.WebProxy` from `cProxy.servidor` and `CInt(cProxy.puerto)`, TelleNor calls a bare `proxy()` in three places. Two are in the service call paths that set `objsocket2.Proxy` and the resp1/resp2 requests. The third is inside the `While Not resp_b.Status` loop that sends the file to Garverix. That bare name only works if TelleNor, or something it inherits or imports, exposes a `proxy` member. The routine that fills `cProxy` probably lives in the `formulas` module. Other code changing at the same time may have removed, renamed or shadowed the local one, which would leave the bare call ambiguous or pointing at the wrong target. Qualifying it as `formulas.proxy()` fixes the target without copying logic into this class.

I leave the `CInt` port conversion and the credential assignment as they are. The existing comment already notes that a non-numeric port makes `CInt` throw and the outer Catch only logs it. I still need to check whether any other unqualified `proxy()` calls remain in the project. A test should confirm that when `cProxy.usar` is true, the shared routine fills `servidor` and `puerto` before each WebProxy is built.